In the MySQL time-scheduler data layer, updating a time schedule silently keeps the old end time. Callers change EndDateTime, save, and read the old value back. No error is raised, so extended or shortened schedules stay wrong without anyone noticing. An update should store the new end time along with the other editable fields. The creation fields should still be left untouched.

Right now UpdateTimeSchedule in the MySQL DAL builds an UPDATE that sets the job id, schedule id, reference name, start time, updater, update time and status, filtered by TimeSchedule_Id. There is no assignment to TimeSchedule_EndDateTime. An inline comment says @endDateTime is bound but ignored, and the summary says the end time is never changed, so the stored end time never changes. I don't see a reason the end time should be frozen when the start time can be edited. The parameter is already bound, which makes this look like an oversight rather than a rule. The simplest fix is to add TimeSchedule_EndDateTime=@endDateTime to the SET clause. That beats a separate end-time-only update path, because callers already pass the whole TimeSchedule in and expect the whole thing saved.

I also need to correct the summary and drop the stale comment. The no-row-matches behaviour and the untouched creation fields stay as they are. One edge case is a null EndDateTime. Once this assignment exists, whatever the existing parameter binding sends will be written, so an open-ended schedule probably becomes NULL in the table. The binding code needs a look to confirm it handles that. A test should create a schedule, change only EndDateTime, update it, then search by TimeScheduleId and assert that the new end date comes back.